The library's quick-search test checks the search by calling a private method of the main window through reflection and passing it the list's handle. It never uses the search box or the search button, so it can pass while the feature a user sees is broken. Another test calls the database filter class directly instead of going through the window. The library tests should check quick search the way a user does it: type a rating, press search, and read the row number shown in the message box (-1 when no row matches). A test should not depend on private members that can be renamed freely.

Right now QuickSearchFindsTheRowByItsLabel rates the second track of "Anna" as 2 with mnuPlayer_Rate2. It then looks up the non-public FindItem on LANDEZO.net.Main and invokes it with True, the text and lvDBFiles.Handle, expecting 1 for "2" and -1 for "3". That only pins down a private helper and how it is called. It does not cover what btnDB_Search does with txtDB_Search or how the answer reaches the user, which is a message box. The filter theory has the same gap: it builds a fresh cDB and calls FindFilterData itself. I'll drop it from this file rather than keep a test that bypasses the window.

The difficulty in driving the real button is that the message box is modal, so the click does not return until the box closes. The code suggests staying with reflection on FindItem, but that is exactly what I'm moving away from. Instead I'll start a WinForms Timer with a 200 ms interval before clicking. Its ticks still run inside the modal loop. On each tick it finds the open forms that are Modal, reads their text, stores it, and closes them. I copy the list with ToList before closing, so the OpenForms collection isn't changed while I loop over it. I read the text from the non-public msgbox_text field of the box's form type. That is still reflection, but on the message box rather than on our own code, and it probably depends on the runtime's message box form, so it needs checking where the tests run. For the click I'll use the project's Program.ClickControl helper rather than PerformClick.

Both searches run in one loop: set txtDB_Search.Text, then click. Afterwards I dispose the timer so it cannot close a dialog in a later test. If a box never appears, the list comes up short and the assertion fails; it does not hang on a missing box.

The test should assert that exactly two boxes were shown, with the texts "1" and "-1" in that order. That covers the found row, the not-found value, and that nothing else pops up.